The data sync screen has two faults. The migration action still runs the old migration sync path, which ignores the job row the user selected, so it does not run the file-based migration for that job. Also, the confirmation that shows a job's end date pulls its text from the Sequence column, so users see a sequence number where a date should be. Migration should run for the selected job from its files, and the confirmation should show that job's real next run date.

Today the migration handler builds a `MigrationHelper` from the general and data sync settings and calls `TriggerMigrationSyncing`. Nothing about the grid row reaches it, so the selected job plays no part. I'll swap in `DataMigrationHelper`, which takes the selected job as a `DataSyncModel` read from `DataPortalGridView.CurrentRow?.Tag`, and call `FilePerformDataMigrationUsingDapperAsync`. With the null-conditional, a missing current row passes null instead of throwing. That leaves the helper to cope with "no job", and I still need to check that it does. The first constructor argument is null here. I should confirm that this is acceptable for the helper's file path.

The call is not awaited, so `isMigrate = true` only means the migration started, not that it finished. I'll reword the comment to say that. A failure inside the run will probably not reach this catch block, so it needs logging inside the helper. Dropping the `BaseThread` using should be harmless once the old helper is gone, but it needs a compile check.

For the end date, `Cells[1]` is a column index, and the comment next to it admits column 1 is Sequence. Reading `NextRunDate` from the row's `Tag` ties the value to the model instead of to column order, so it survives column changes. This relies on every row in that grid carrying a `DataSyncModel` tag, which I need to verify where the grid is filled.

A test should pin down two things: the confirmation text shows the job's next run date, not its sequence, and migration runs against the highlighted job.